Several test classes each carry their own copy of the same routine: copy a model from the models folder, load it as XML, apply an edit, save it. It should exist once in the shared test helper, so the duplicates can go and new tests can reuse it.

Today RevitRun.Model(name) only copies models/name into a fresh temp folder and returns the path. The trackers tests (EditedModel), the labels tests (Model), the cables tests (RunOn) and another test class (Model(name, edit)) each then repeat the same steps: XElement.Load on that path, run the edit, Save back. Four copies of the same few lines invite drift.

I'll add an overload of Model on RevitRun that takes the name and an Action<XElement>. It reuses the plain Model for the copy, loads the file, calls edit and saves. Each caller then hands those steps to it. For the string-keyed helper, its if-chain becomes the lambda body, and the "plan", "noTopo" and "noKey" cases behave the same as before. This file needs a using for System.Xml.Linq. The existing tests that call these helpers should keep passing unchanged, which shows each edited model is still written to disk before it is opened.